After a user taps the rate button on the app-rate suggestion, the suggestion should stay away for the rest of that app version. Today the answer apparently isn't remembered, so the prompt can keep coming back on later launches. Repeated prompts right after someone has already rated are annoying. The answer should be recorded for the current version, and that behaviour should be covered by a test.

As I understand it, the app-rate flow stores the user's answer against the current app version, which it gets through MAUI's IAppInfo. The plain net10.0 build of MAUI Essentials has no Android platform part, so reading the version there probably fails or gives nothing usable. That means the answer never gets tied to a version and the suggestion returns. I'd rather supply a real Android IAppInfo that reads the package info (VersionName, LongVersionCode, package name) than catch the failure and store the answer without a version. Storing it without a version would quietly lose the per-version rule. Where this implementation gets registered still needs a look. Version.Parse could also throw on a VersionName with a suffix, so that's worth watching.

The test should drive the real behaviour from the outside. It sets the remote config value ShowAppRateSuggestionAfterErrorFreeDays to "0" and restarts up to six times, because the suggestion may need more than one launch to appear. It then taps MainButtonCommand and checks that the suggestion is gone, both right away and after two further restarts. The config value is reset in a finally block so other tests aren't affected.